The generated web service client for the Drabera server does not build cleanly. Its proxy types live in the Drabera.TalnefenServer namespace, but the rest of the application imports Drabera.RubiServer and reads a URL setting under that name. Some completed-event argument types that the async Login and Sync delegates refer to are also missing, so those callbacks cannot compile. The client code should sit in the Drabera.RubiServer namespace and expose typed results for login and sync completions.

The generated client file declares everything inside Drabera.TalnefenServer. Callers elsewhere already write `using Drabera.RubiServer`, and the proxy constructor is moving to read Settings.Default.Drabera_RubiServer_ClientSvc. So I rename the namespace in this file, the delegates file and the proxy file together. If one is left behind, the types split across two namespaces and nothing resolves. The settings entry probably needs its key renamed too, and I still need to check that.

The delegates file declares SyncCompletedEventHandler and is gaining LoginCompletedEventHandler. Both take argument classes that this file does not define yet. I add LoginCompletedEventArgs and SyncCompletedEventArgs in the same shape as the existing ones: they derive from AsyncCompletedEventArgs, take an internal constructor that stores the results array, and expose a Result getter that calls RaiseExceptionIfNecessary before casting results[0]. I use a plain cast to LoginResult and SyncResult rather than the nullable cast the ResultStatus class uses. That assumes results[0] is never null, which I should confirm. ReportError and Register delegates are being declared too, so their argument classes need a look as well.

A test should check three things. A completed login or sync surfaces the typed result. A faulted call throws from Result instead of returning the value. A cancelled call also throws from Result.